In the steak house kitchen, a locked espetada grill behaves as if it were already bought. Dropping an espetada on it is accepted and the grill fills, although it still shows the lock. Buying it switches on only the stand's base collider, not the grill's own drop area. A locked espetada grill should refuse drops so the espetada goes back to its slot. Once bought, it should take the espetada and cook it like any other grill. This matters because otherwise the purchase means nothing and the grill's state on screen does not match how it plays.

Today `MakeGrill` gives every espetada grill (kind 2) its own parent object named "<name> Stand". The stand has an `ItemSpecifications` and a narrow box offset downward, and that box is enabled only when the grill is not locked. The grill image object sits under the stand. Its 110 by 110 box is enabled whenever `kind == 2 || !locked`, so an espetada grill's drop collider is always on, even while it is locked. `UnlockThings` goes on that same grill object, and what the purchase opens is the stand's base box. The lock therefore gates the wrong collider. The real drop target never needs unlocking, and the collider that does get unlocked touches nothing.

I want the lock and the grill to be separate objects, with the lock as a child. For a locked espetada grill, the grill itself becomes the object named "<name> Stand". It shows the "Espetada Grill Glow" image, disabled, and its box follows the same `!locked` rule as every other grill. I put a child named after the grill on top of it. The child shows "Locked Grill" and carries `ItemSpecifications`, a `Grill` marked `espetadaGrill`, and the `UnlockThings`, probably so the lock is still treated as an espetada grill when it is tapped. Buying it then turns on the collider of the lock's parent, which is the grill's real drop box. This seems better than keeping the separate stand and enabling its box on purchase. That box is only a base offset below the grill, so drops would still land on an area that was never locked.

Several things follow from this. The grid list should hold the grill's own object, not whatever `go` ends up pointing to after the lock child replaces it. `unlockables` is still keyed by the plain name, and the lock child keeps that name, so taps and saved unlocks find it as before. The cook text animation should take the grill object's actual name, which for a locked espetada grill now ends in " Stand". Grills that are not purchasable no longer get a stand at all. They become a plain grill with its box on and its image off. I still need to check that `UnlockThings` enables the collider on the lock's parent and not on its own object.

A test should set up a saved game with BBQ unlocked and enough coins. It should drag the espetada onto the locked "Espetada Grill 2" and assert that the grill behind it, "Espetada Grill 2 Stand", is not filled. It should then tap the lock, confirm the purchase, drag again, and assert that the grill is filled, with no exceptions logged along the way.